The contract programming window does not work under Mono. The chapter, subchapter and partida selectors do not cascade. The concepts grid and the programmed-volumes grid do not follow the chosen partida and concept. With an empty contract table, the programming grid's binding fails while the window is being built. Other forms reach this window through `Fprog`, and the selectors fire before Load, so early events can hit an unset form or unready data. I want the same cascading behaviour on Mono as on .NET: each level narrows to the row chosen above it, and the partida total stays correct.

Today the selectors and the two grids are bound in the designer, probably through relation paths in `dsContratos1` that go from CAPITULOS down through SUBCAPITULOS and PARTIDASUNIV to CPTOSCONTRATADOS and VOLUMENESPROG. On .NET the BindingContext resolves those paths, and the cascade happens without extra code. Mono binds no relation path. So each level either shows nothing or shows the whole table. The designer path for `dgprogramacion` also fails when the contract table is empty, and because the window's first BindingContext binds every control, that one failure breaks construction. `cmbpartida_SelectedIndexChanged` uses `Fprog`, but the selectors raise SelectedIndexChanged during binding, before Load has run. I need to check where `Fprog` is set today; it is probably not set early enough.

My approach is to stop relying on relation paths. Each control gets a plain `DataView` over its own table, and one routine rewrites the RowFilters from the selection above. I considered a CurrencyManager over the parent view with a per-level lookup of child rows. Filtered views are simpler, though, and they behave the same on both runtimes. I set `Fprog = Me` in the constructor, right after InitializeComponent, so handlers that fire during binding can find the form.

Order matters for the grids. `dgprogramacion` comes out of `Controls` while the grids get their views and goes back afterwards, so the first BindingContext never walks its designer path. The combos are reset to a Nothing DataSource before their DisplayMember and ValueMember are set, so the old binding does not linger. The `ListChanged` handlers on the views call the same filter routine. This way a list reset, such as a reload or a row edit, re-runs the cascade.

The filter routine walks down the levels in order. For each selector it makes sure something is selected, and then it filters the next level by that value. It has a number of edge cases to handle. Setting a RowFilter raises ListChanged, which calls back into the routine, so I use a reentrancy flag. I also skip a filter that is already set, to avoid pointless resets. A selector loses its selection when its list is filtered or reset, so I keep the last chosen value in its `Tag`, restore it when it still exists, and otherwise fall back to the first row. If a row's description changes, the combo's edit text can go stale, so I set the text again from the selected item. `SelectedValue` can be Nothing; `Val` turns that into 0 and the filter simply matches nothing. Partida keys are strings, so I quote them and double any apostrophe. The grid's `CurrentRowIndex` can be -1 or past the end of the filtered view, and in that case the concept defaults to 0.

`cmbpartida_SelectedIndexChanged` must not compute a total while the views are still being built. `VPart` is assigned only after the partida combo's DataSource is set, so I make that handler exit while `VPart` is Nothing. The filter routine itself exits on the same condition. I still need to review the designer code and `Programacion_Load` for any bindings or DataSource assignments that would override the views or bring relation paths back.

A test should run on Mono. It should check that picking a chapter limits the subchapters to that chapter, and that subchapter and partida narrow the same way down to the concepts. Moving the current row in `dgconceptos` should change `dgprogramacion` to that concept's volumes. The window must open without error when the contract tables are empty. A selection should survive a data reload. A partida key containing an apostrophe should filter correctly. The partida total should match the partida chosen in the combo.